When the Lights or StaticLights collection on a Chart3D is swapped for a new collection, the chart keeps listening to the old one, so editing it still triggers chart updates. The lights in the new collection are also not picked up until it changes. Replacing the collection should detach the old one and show the new lights right away.

Right now OnLightsPropertyChanged and OnStaticLightsPropertyChanged only work with the current value. They remove Lights_CollectionChanged (or StaticLights_CollectionChanged) from chart.Lights or chart.StaticLights and then add it back, which keeps one handler on the new collection. The previous collection in e.OldValue is never touched, so its handler stays attached. The chart then reacts to edits on a collection it no longer uses, and the old collection keeps a reference to the chart. Also, nothing applies the lights that the new collection already holds, because the handler only fires when the collection later changes.

I will cast e.OldValue to ObservableCollection<Light> and, if it is not null, remove the handler from it. I keep the existing remove-then-add on the new collection. Then I call the handler once directly with the new collection as sender and null as the event args. That depends on both handlers accepting null args and doing a full refresh in that case, which I still need to confirm. A test should replace the collection, check that changes to the old one do nothing, and check that the new lights appear without any further edit.